The shared rectangular-button base class and its subclasses use unclear, hash-like names for their core hooks: setup, tap handling, press sound, per-frame activation and the inner-rect show/hide overrides. Some frames use different ad-hoc names for the same hooks. Because of this, the level list frame and its sibling frames are hard to read, and it is easy to override the wrong method. The hooks should have one consistent, descriptive set of names across the base class and every subclass, with no change in behaviour.

In the level list frame, setup ends by calling the base initializer with the frame transform for both up and down states, plus BUTTON_WIDTH and BUTTON_HEIGHT. It then sets the thumbnail and calls the activation hook. The tap override calls onClick with levelId when a handler exists. The press override plays UI audio event 0 through the main menu tab's audio manager, but only when onClick is set and the tag is found. The activation override just forwards to the base. The two inner-rect overrides are empty. None of these names tells a reader which hook is which, and the server and notification frames use other names for the same slots.

I'm going with one naming scheme on the base class: CommonInit, OnTap, OnPress, Update, ShowInnerRect and UnshowInnerRect. Every override then moves to those names in the same pass. Adding wrapper aliases would keep two names per hook alive, so I'm not doing that. Since these are overrides, each subclass must be renamed together with the base, or the build breaks. That covers the daily bonus item, the server and notification frames, and the evo-up button, whose image-effect hooks and button field are renamed as well. There are probably more subclasses. One point still needs a look: if the base is a MonoBehaviour, the name Update carries engine meaning, and I need to make sure it is not invoked twice.

Everything else here stays as it is: the remaining unclear method names, anaz, and the levelMeta comment. A test should pin that tapping invokes onClick with levelId, that pressing plays audio event 0 only when the main menu tab exists, and that setup still runs the activation hook.